TimeManager, like several other scene-wide behaviours (BulletTime, SpeechTable, ScreenFader, ObjectiveManager and the uScript utility behaviour), carries its own copy of the "one per scene, made on a hidden object when missing" code. That code is a static field, an Awake that registers the instance, an OnDestroy that clears it, and a lazy getter. The copies have drifted apart in small ways. I want these classes to share one implementation of the pattern, so they all behave the same way and a fix only has to be made once. TimeManager's public static calls must keep working unchanged.

Today TimeManager keeps a private static m_THIS. A private Instance property creates a GameObject named "TimeManager", adds the component and stores it when m_THIS is null. Awake sets m_THIS only if it is still null, so the first instance to wake wins. OnDestroy clears m_THIS when it points at this instance. SetTimeSpeed, RegisterWorldObject and RegisterPlayerObject all go through Instance, and the two Register calls read it twice in one line. The same code sits, slightly varied, in the other singleton-like classes, and that duplication is the problem.

I am moving TimeManager onto the shared generic base, SingletonBehaviour<TimeManager>. The base owns m_THIS, a virtual Awake and OnDestroy, and GetOrCreate, which names the new object after the type. Here that is still "TimeManager". I will delete the field, the Instance property and both Unity callbacks. Keeping a private Awake or OnDestroy would hide the base's virtual ones, so registration would never happen. I considered keeping Instance as a thin private wrapper around GetOrCreate, which would have been the smallest edit. I will call GetOrCreate directly instead, to match BulletTime and ObjectiveManager, and I will hoist it into a local in the Register functions so each call looks it up once. The rest of the file, such as the time-scale accessors, may still refer to Instance or m_THIS. That needs a look so that everything compiles against the inherited protected field. The Update logic for transitions and registered sounds stays as it is.

One behaviour changes and I want to state it plainly. The base's Awake always overwrites m_THIS, so if a scene holds two TimeManagers, the one that woke last wins instead of the first. This matches the classes that already assigned unconditionally, but it differs from TimeManager's old rule. GetOrCreate also relies on AddComponent running Awake to register the new instance. That holds because a freshly created GameObject is active.

A test should check several things. Calling SetTimeSpeed with no TimeManager present creates exactly one object named "TimeManager". Repeated RegisterWorldObject and RegisterPlayerObject calls reuse that same instance. After the instance is destroyed, the next static call creates a new one instead of returning a dead reference. Sounds registered through either call still follow their group's time scale.